The sound requests in this client misbehave. Listing sounds, listing a user's sounds and adding a sound all send the API key under a field name the server does not expect. Adding a sound posts the local file paths as plain form text, so the server never gets the audio or thumbnail bytes. If a response has no api_status, it is treated as success. Retries do not really resend the request. The client should upload the real files as a multipart form, send the key under the expected name, treat a missing status as a failure, and retry with fresh requests.

All three methods build a list of key/value pairs containing the access token and `Methods.API_Key`, but the key goes out under the name "time_zone". That looks like a copy mistake, and the server probably rejects or ignores the key under that name. I am renaming the field to "server_key" in every method so the key reaches the server under the name it reads. Each method then parses `api_status` and falls back to "200" when the field is absent. That means an error page or any JSON without a status goes into the success branch and gets deserialized into the data object. The fallback becomes "400", so those cases reach the existing error branch.

The retry call is also broken. Each method passes `Client.PostAsync(...)` directly to `ClassGlobal.RetryPolicy`, so the request is already running before the policy sees it. On a retry the policy can only await that same task again, and no new request goes out. I am switching these calls to pass a delegate so every attempt issues its own request. That means `RetryPolicy` itself has to accept a `Func` producing the task. The same pattern is being applied to `WithRetry` and `ExecuteWithPolicyAsync` in other request files, so I need to check every caller of `ClassGlobal.RetryPolicy` and update it. `FormUrlEncodedContent` is buffered, so sending it again on a later attempt should be fine.

The add-sound method is the real bug. It puts `FileSound` and `FileThumbnail`, which are local paths, into a `FormUrlEncodedContent`, so the server gets two strings and no files. I am splitting the pairs into plain fields and file fields. The plain fields become `StringContent` parts of a `MultipartFormDataContent`. Each file becomes a `StreamContent` over `File.OpenRead`, with a content type looked up through `MimeTypeMap` from the extension. Its content disposition uses the form name ("file" or "thumbnail") and a file name taken from the path after both backslash and forward slash. This follows the upload code already used elsewhere in the project, so I am not building something new. It needs the MimeTypes package referenced in the project. The multipart content is declared with `using`, so the file streams are closed when the method finishes.

A few edge cases need care. If a path is missing or unreadable, `File.OpenRead` throws before any request is sent, and I expect the surrounding try/catch to turn that into the usual error result; I should confirm that. A file with no extension gives the whole path to the MIME lookup, which should fall back to a generic type. A retried multipart send reuses the same stream content. Other upload code copies the request per attempt through `ApiClient.CopyRequest`, so I need to check whether a stream that has already been read can be sent again here.

The error branch passes the content to `Current.ShowapiStatusError`. It now receives the multipart content instead of the url-encoded one, so that parameter must accept a general `HttpContent`; I still need to check its signature. The "v1/api/add_sound" label stays the same. The two listing methods change only in the key name, the retry delegate and the fallback status.

Tests should use a stub message handler. It should check that each request carries a "server_key" field and no "time_zone" field. It should check that a response without `api_status` returns 400. It should count how many times the handler is called, so that a transient failure followed by success proves a new request is sent. It should also check that add-sound sends a multipart body with parts named "file" and "thumbnail", carrying the right file names, a content type and the actual file bytes.